The placement code still uses the old enum names ManagementType.VirtualMachine and PlacementRestrictionFlag.NonExistentPhysicalLocation. Those names no longer match the shared model types, so the placement module does not build against them. It should use the current machine-type and restriction-flag enums and keep its current behaviour.

Two places in this file test bit flags against enum names that are out of step with the shared model. The virtual machine enumeration keeps a machine from mDao.Enumerate(manager) when its Type has the ManagementType.VirtualMachine bit set. The restriction loop adds a SourceId to synonyms when the Flag has PlacementRestrictionFlag.NonExistentPhysicalLocation set. Other placement files are moving from Ccim_ComputerSystem_Type and PlacementType to MachineType.Virtual and RestrictionFlag.Weak, and the generated model now gains the 030 placement spellings. This file should follow the same pattern.

I keep the mask-and-compare form exactly as it is and swap only the enum names: MachineType.Virtual and RestrictionFlag.NonExistentPhysicalLocation. I don't add helper methods. The part of the RestrictionFlag hunk that would show NonExistentPhysicalLocation is cut off, so I need to confirm it exists. The comment there says it takes one of the free bits 3 or 4, and a bit-flag test needs a distinct nonzero bit. I also need to confirm that MachineType.Virtual is a single bit.

A test should pin two things. Only virtual machines are yielded. Group, slot and different-disk restrictions with that flag still collect their SourceId, and the different-disk case still only counts when the call is not complete.